In the code that builds the customs detail text for each row, the local variables that hold the customs quantity are misspelled as "cantiada" instead of "cantidad". Everything around them, including the data column they read from, spells it "cantidad". This makes the code harder to search and read. The names should be corrected while the behaviour and output text stay exactly as they are.

While reading each row's customs fields, the code converts row["det_cantidadaduana"] to a decimal using usCulture. It stores the result in det_cantiadaduana and formats it with "###,##0.###" into sdet_cantiadaduana. That string then goes into the "Cantidad Aduana: {0}" line of the StringBuilder. The column name and the label both spell "cantidad", so only the two locals carry the typo. Anyone searching for "cantidadaduana" finds the column access but misses where the value is used.

The fix is a plain rename to det_cantidadaduana and sdet_cantidadaduana, keeping the existing prefix convention, and updating the one place that reads the formatted string. Nothing else changes: the same column is read, with the same culture and the same format strings. I'll still search the rest of the method for other uses of the old names, because a missed one would fail to compile rather than change behaviour. No new test is strictly needed. If there is coverage for the detail text, it should confirm that the "Cantidad Aduana" line still renders the same formatted quantity.